When the text-line hopper is cancelled while the pet is sitting on a text row, she stays hanging where the row was, because cancelling only reacts to a hop in progress. A hop in mid-air that is cancelled "onto the top" also keeps flying to a row target that no longer matters. This gets in the way of following the foreground window, which should be allowed to pull her off a perch or a text row. Wanted: cancelling with landing requested drops her onto the surface below whether she was on a row or mid-hop. Cancelling without landing still stops her at once.

Right now one flag, `_hopping`, means two things. `Scan` sets it while surfaces are read off the UI thread, and a real hop also sets it. `CanStart` relies on it to refuse overlapping runs, and `Cancel` uses it to decide whether to do anything at all. So `Cancel` treats a pending scan like a hop and clears `_desk.InSequence` and maybe calls `StopMotion` for a pet that may not be moving. Worse, a pet resting on a row with no hop running is not "hopping". `Cancel` just calls `EndRow` and leaves her in place. With `landOnTop` it also lets an airborne hop finish toward a row target that the cancel has just abandoned.

This matters more now because following the foreground window no longer treats a perch or a text row as a bar to eligibility. Following has to be able to pull her off a row, and the hopper's cancel is where that starts. I want `Cancel(landOnTop: true)` to mean "whatever she was doing here, drop her onto the top below". That covers both a pet left on a row and one in mid-hop, so I call `Fall("cancelled")` in both cases. With `landOnTop` false, `StopMotion` still runs so the caller can make the next move at once. If she was neither hopping nor on a row, `Cancel` returns after the bookkeeping and touches no motion.

To make that test honest I split the meaning out into a separate `_scanning` flag. `Scan` sets and clears `_scanning` instead of `_hopping`. `CanStart` checks both flags so a scan still blocks a second run. `Cancel` and `Dispose` clear both. I capture `wasOnRow` from `_row` before `EndRow` runs, since `EndRow` probably clears it. `_desk.InSequence` is reset only when a hop was actually in progress. A cancel during a scan just bumps `_gen`, and the scan callback returns early on the stale generation. I could have kept one flag and looked at `_row` alone. But then a cancelled scan would still be mistaken for a hop, and `InSequence` would be reset for nothing.

Tests should cover these cases:
- Cancelling with landing while she sits on a row, with no hop, makes her fall.
- Cancelling mid-hop with landing makes her fall instead of finishing the hop.
- Cancelling without landing stops motion in both cases.
- Cancelling during a scan neither stops motion nor clears `InSequence`, and the late scan result is ignored.
- A second start is refused while a scan is pending.
- After cancel or dispose, a new run can start again.